The expand export's subtitle column does not carry the configured "Start of Record" text (Py or Pa). It should print that text on every row, next to the "End of Record" title, in both fixed-width and delimited output, so downstream readers see the expected markers.

In the export switch, the ppExpandExportReportTitle case writes _statusMessage, which is loaded from the "End of Record" setting. The ppExpandExportSubTitle case writes _subTitle. The "Start of Record" setting, however, is read into _recordStart in both the Py and Pa setup paths, and _subTitle is probably never filled from it. So the subtitle column comes out blank or wrong. I will hold the start-of-record value in _errorText in both setup paths. The subtitle case will then write _errorText, inserted at iColIdx for fixed width and quoted with a trailing delimiter otherwise. I will also fix the comment, which still names _subTitle.

I still need to check whether _recordStart or _subTitle is used anywhere else, and whether _errorText is already written elsewhere, because another write could overwrite the value between setup and output. A test should set distinct Start and End values for both Py and Pa and assert that every row carries them. It should also cover the "SOR" default when the Start setting is absent.